The scrolling-background script in OffsetScene wraps every `ListObject[i]` access in parentheses that do nothing. The noise appears in both `Start` and the per-frame offset loop. It makes the positioning code harder to read next to the rest of the codebase, which is being tidied in the same way. The wanted outcome is the same code without the redundant syntax and with no change in behaviour.

Right now `Start` reads the first sprite's local y. It computes `width` from the sprite rect with the 0.01 pixels-per-unit factor and lays each `ListObject[i]` out at `width * i`. The update loop shifts each sprite's world position by `offset` and tracks the leftmost and rightmost sprites by comparing local x. Every one of those element accesses except the one in the `width` computation is written as `(ListObject[i])`. In C# the parentheses around an indexer access change neither precedence nor semantics, so they are pure clutter.

I'm dropping the parentheses in place rather than pulling the element into a local variable. A local would also read cleanly, but it would reshape the loop bodies, and I want a change that is purely cosmetic. The neighbouring tidy-ups follow the same spirit: a doubled semicolon in Algorithms, `AppendInterval((delay))` in ModeItem, and an inlined `EndHead` temporary in Flow. Nothing else needs to change. There is no new edge case, because the expressions evaluate identically, including the null checks on `left` and `right`. A test only needs to confirm that the sprites' starting positions and the left/right selection during scrolling behave exactly as before.